When I select a run of phases and use the move action, the wrong phase moves and the sequence order gets scrambled. The phase just before the selection should move to the end of the selected range, with the selected phases each shifting up one place.

Right now the handler takes the lowest and highest `Position` among the selected `SingleControllerPhase` items and hands the phase at `minPosition` to `MoveCCGPhaseTo` with `maxPosition` as the target. That moves a phase from inside the selection, when the phase meant to move is the one just before it, at `minPosition - 1`. The selection then barely changes, or ends up out of order. I'll look it up at `minPosition - 1`. If the selection starts at the first position, no phase is found and `FirstOrDefault` returns null. I still need to check that `MoveCCGPhaseTo` handles a null phase cleanly.

Inside `MoveCCGPhaseTo` there's a second problem. Before the `oldPosition > newPosition` shifting logic runs, it swaps positions with `Phases[newPosition]`. That indexes the list as if list index equals `Position`, and it also reorders on top of the shifting that follows, so phases get moved twice. I'll drop the swap and let the shifting logic alone set the positions. A test should select a middle range and check that the preceding phase lands at the old max position, the selected phases each move down by one, and the positions stay contiguous and unique.